The rca09r report, which prints a user's agenda changes through wca00, has no test covering the professional's name. Each change in PRO108 should print the full name of the booking's professional, looked up in FIN107 by company, user and branch. A regression there would show the wrong person or no name on a report supervisors rely on, so the behaviour needs a test that pins it down.

The procedure goes through PRO108 for the requested company, branch, user and date range. For each agenda change it probably uses the user code (CMAgeUsu) to find the professional's record in FIN107 and prints PerNom. Nothing in the test file covers that join yet. I'll add a fact in the same style as the existing ones. A cleanup action deletes rows for company 726 from both tables before and after the test. It inserts one PRO108 change dated 2026-11-10, made by SUPERVISOR. The hour goes in as a 1753-01-01 time-only value. The test also inserts a FIN107 row whose PerUsu and UsuNom are 'DR726' and whose PerNom is 'MARIA COMPLETA'.

I run rca09r through Db.Call with the "fldout1" output device, passing the company, the branch, the user and the same day as both ends of the range. Then I join every text from every page of GxReportPrinter.Last and assert that it contains the full name. That checks printed output rather than internal state. Using a distinctive full name keeps the assertion from passing by accident on the user code alone. The argument order and the short types have to match the procedure's parameters, which I still need to confirm against the call signature.